When an ABN lookup returns a sole trader or other individual, the record has no organisation name, so the lookup succeeds but shows no name. Individuals ("IND" entity type) should get a display name, built from the configured individual name format, so users can see whom the ABN belongs to.

Right now the action runs an XPath union over mainName/organisationName and mainTradingName/organisationName and takes the first node in document order. If neither exists, it returns success with an empty display_values list. Individuals have no organisation name, so for them the result is always empty. The parsed responseBusinessEntity already exposes entityType.entityTypeCode and an Items collection, which probably holds an Individual object for these records.

The plan is to keep the organisation path exactly as it is. Only when no nodes match and the code is "IND" do I take the first Individual from Items and format it with ObjectPlaceholderReplacer, using the INDIVIDUAL_NAME_FORMAT setting. A null setting falls back to an empty string, and I trim trailing whitespace because a missing trailing part leaves a gap. I'd rather use the existing placeholder mechanism than hard-code name concatenation, so the format stays configurable. If entityType is null or no Individual is present, the result stays empty. The same branch goes into the sibling search action and the browse provider so they behave alike. A test should cover an IND record without an organisation name, the trailing-space trim, and the organisation case staying unchanged.